The DomainModels code has accumulated using directives that nothing references any more, among them DomainModels_Shared.*, Security.Uuid and UI. They add compiler and IDE noise and give a false picture of module dependencies. That makes it harder to see what this file really relies on, and harder to untangle the DomainModels and Security layers. The wanted outcome is that only imports actually in use remain.

This file in the Zenranix.Modeler.DomainModels namespace imports Zenranix.Modeler.Security.Uuid, Zenranix.Modeler.UI and three DomainModels_Shared namespaces (EntityAccess, Capabilities, Paths). As far as I can tell, nothing in the file resolves a type from them, so they probably date from code that has since moved. The same cleanup is running across sibling files. Some drop imports like Gateway or Common.Texts. Others gain Zenranix.Modeler.Utility or Common, or an alias such as Index, wherever a type really does come from there. So I am trimming, not blindly deleting.

I am not reordering or consolidating the remaining usings; I keep it minimal. Before dropping each namespace I still need to check it carries no extension methods the file relies on, because the IDE can miss those. The Action alias stays because it makes Action resolve to System.Action. The check is simply that the project builds with no new errors or warnings about ambiguous or missing types; behaviour should not change.